Zones forget their queue and play history whenever the server restarts or the music folder is scanned again. Each zone should come back with its name, volume, shuffle and repeat settings, queue and recent plays intact. Without this, users have to rebuild their queues after every restart.

The settings class already carries a `Zones` list of `SavedZone`, next to `Favorites`, but the type still has to be defined here. Tracks live in the engine under integer ids that are probably handed out during a scan (`_byId`, `_idByPath`). So a queue or history saved as ids could point at the wrong files after a rescan. I will store the queue as a list of paths and the history as `SavedPlay` entries, each a path plus a `DateTime`. On load, the engine can map each path back to an id through `_idByPath`. I am keeping these as plain mutable classes with settable properties, like the rest of the settings, so that `JsonSerializer` round-trips them without extra work. `Volume` defaults to 40 so that older settings files without the field give a sensible level.

The engine still needs a look at how it writes these out and reads them back. It should drop paths that no longer resolve, and it should turn `At` into the Unix seconds that `PlayView` exposes. The main zone id is probably "main". A test should start a server, queue some tracks, restart it on the same config folder, and check that `/api/state` shows the same queue and history for each zone. A second test should check that a deleted file simply drops out of the queue.